On the user management page, a failed user search or page change leaves the app stuck. If the database query throws (database unreachable, bad connection string, and so on), the "please wait" dialog never closes. The user sees no error and has to kill the app.

A failure should close the waiting dialog and show the error message, and the page should stay usable. The waiting dialog should also be released once it closes.

Separately, page 1 reached through the pager should list users in the same order as page 1 of a fresh search. Today the two can differ.

Both the search and the page-change paths follow the same pattern. Each runs the work in Task.Run, creates a WaitingForm, and queues frm.ShowDialog() on the UI thread with BeginInvoke. It then opens a CALDARODbContext and builds the query from _lastAccount and _lastUserName. The count and the page of users are computed on the worker thread. A later Invoke hands the results to the UI and closes the dialog; the modal loop keeps pumping, so that Invoke still runs. Nothing catches an exception from the context, Count or ToList. If one throws, the worker task faults silently, the closing Invoke never runs, and the modal dialog stays up for good.

I'll wrap the database work, the using block and everything inside it, in a try/catch. The catch uses Invoke to close frm and show a KryptonMessageBox with ex.Message, titled with kryptonGroupBox1.Values.Heading. It then returns, so the success Invoke never runs with a half-filled userList or pageCount. I keep the UI update outside the try. An exception raised while binding the grid is a different kind of fault, and reporting it as a query error would mislead.

I considered moving to async/await or a ContinueWith on the task. That would mean restructuring every page that uses this waiting-dialog pattern, and the narrow try/catch fixes the hang without that.

Ordering matters for the error path. The BeginInvoke carrying ShowDialog is queued before the catch's Invoke. The UI thread therefore enters the modal loop first, and the close request is processed inside that loop, the same way the success path already relies on.

A form shown with ShowDialog is not disposed when it closes. I'll add frm.Dispose() right after ShowDialog returns in the same lambda. That runs on the UI thread once the dialog has actually ended, whichever path closed it.

While in the page-change method I noticed an ordering problem. Its pageIndex > 1 branch uses OrderBy(x => x.Id) before Skip, but the else branch uses a bare Take(_pageSize). The search method orders by Id for its first page. Going back to page 1 through the pager could therefore show a different set of rows than the initial search. I'll add the same OrderBy(x => x.Id) there so every page follows one ordering.

The same hang and unordered first page exist on the device management page. The history query, which uses the same waiting-dialog pattern, needs the same try/catch and Dispose, so I'll apply the matching change to each. Any other page built on this pattern probably needs a look too.

A test should cover three things:
- A context that throws on Count or ToList should lead to the waiting dialog closing, one error box showing the exception message, and the grid and page count left untouched.
- With a stable dataset, page 1 from the pager should match page 1 from a search row for row.
- A zero-row search should still give pageCount 0, not 1, since the ceiling-division branch is only moving inside the try.